Several local names in the login controller describe the wrong thing. The list of roles permitted to log in is called "filtered", and the variable holding the parsed JWT is called "claims" even though it is the whole token. This misleads anyone reading or reviewing the login path. The names should say what the values are, with no change in behaviour.

In the login method, the array holding the permitted role, "ROLE_ADMINFINCAS", is named filteredRoles. That sounds like roles being excluded, when the code accepts a user only if Array.IndexOf finds user.role in it. The result of ConvertJwtStringToJwtSecurityToken is named claims. The next line then reads claims.Payload.Claims, which is confusing because the object is the token, not its claims. I am renaming them to allowedRoles and jwtToken. I am also updating the comment that refers to the array by name so it stays accurate. The ordinal, case-sensitive comparison, the ToDictionary call that can throw on duplicate claim types, and the catch that returns false all stay exactly as they are.

This is naming only, done alongside similar renames in the view model: timeRemaining becomes timeRemainingTimer, and importViewModel, which is really the import dialog, becomes importDialog. Since these are locals and private fields, nothing outside their scope should depend on them. I still need to check for stray references, such as other comments, before building. Tests should confirm unchanged behaviour. A user with ROLE_ADMINFINCAS should be accepted and have Fincatoken and Id saved. A different role, or the same role in different letter case, should be rejected. A malformed token should return false.